Getting a source over a collection and one object from the data session goes through three different calls across the view models. One of them has an unreadable name. We want a single clearly named way to do it, so the code reads consistently and is easier to maintain and search.

In IncomeCollection, GetIncomeLookup builds its IModelSource by calling a data-session method named __nccaab891f1fcc084734dd07a, which tells the reader nothing. The neighbouring view models do the same job through GetModelSource or CreateModelSource, and TradeExpenseByBrokerage uses the unreadable one. Every one of these calls takes a collection plus a single object and returns an IModelSource. The sibling method GetChildCollection already returns the read-only collection for that same pair, so I'll name the source-returning call GetChildSource to match it. Renaming only this file would leave the other spellings in place, so I'm updating every caller I can find in one pass.

The signatures and arguments stay as they are: Incomes() and objectToCopy still go in, and the return type is still IModelSource<TIncomeType, TIncomeType>. The data-session interface and its implementations probably need the renamed or merged member, and I still need to check that the three old methods really behave the same before I fold them together. A test should check that GetIncomeLookup still returns a source tied to the given object, and that nothing still calls the old names.